At the main window's own size (1600×900, devaccount), some chart toolbar buttons fall outside pnlTop1 and cannot be seen or clicked. The chart column is narrower than the two toolbar rows. Every toolbar control should stay visible inside its panel at that size, and the panel should grow taller when needed.

Right now the constructor places each toolbar control once with fixed positions via Place, in two rows, with btnLogScale starting the second row. The rows are laid out for a width the chart column doesn't have once the radar and theme panes take their share, so controls toward the right end of each row sit past pnlTop1's client width. Shrinking other panes alone would not be enough, because the column's width keeps changing. So I capture the controls in their current order and re-lay them out on SizeChanged. Each row starts at x = 2, btnLogScale always forces a new row, and any control that would cross ClientSize.Width wraps down 26 px. Width-based wrapping only happens when x > 2, so a single control wider than the panel never loops onto empty rows. Then pnlTop1.Height becomes y + 28, so the docked panels below shift down.

Setting Height inside SizeChanged raises the event again. A second pass computes the same height, so it settles. A test should open FrmMain at its own size and check that every control in pnlTop1 lies inside its parent chain. The same test should cover the radar panels and the bookmark grids, whose sizes also need adjusting.